This control leaks resources. Its tooltip is never released when the control goes away. Each double-click on the inner text box opens an editor dialog that is also never released after it closes. Repeated use keeps piling up undisposed window handles. Both should be cleaned up reliably.

The constructor creates a System.Windows.Forms.ToolTip and stores it in toolTip. A ToolTip is a component that holds native resources, and since it is constructed directly rather than through the designer's components container, nothing disposes it when the control does. The fix is to hook the control's Disposed event and dispose toolTip there. I choose that over overriding Dispose because the designer probably owns the Dispose override in the partial class, so I do not want to touch it. In InnerTextBox_DoubleClick, a SimpleEditor is created and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so every double-click leaves a form behind.

I wrap eBox in a using block around the whole body. That way it is disposed whether the user clicks OK, cancels, or an exception is thrown. Reading EditorText after ShowDialog returns is still fine, because disposal only happens when the block exits. A test should confirm that the edited text still comes back on OK, that it is left unchanged on cancel, and that the editor is disposed afterwards.